The V17 record loader identifies every record type by a bare number: 1 for the database header, and 2 through 9 for drives, amplifiers, bus regulators, motors, feedbacks, motor families, drive IDs and history. These numbers appear in the read sequence, in the list-dispatch switch, in the record factory switch, in the history report path, and in the bus regulator record's own id check. Readers have to remember which number is which, and the two switches can drift apart unnoticed. The ids should have one readable, shared definition. The file format and loading behaviour must not change.

Today the loader reads the database header by calling FindFirstRecordID with 1. It then calls ReadData once for each of 2 through 9. A comment says each lookup rewinds to offset 0, so the call order does not have to match the file. Two switches depend on the same numbering. One adds a parsed record to the correct list: 6 goes to _ListFeedbacks, 3 to _ListAmplifiers, 4 to _ListBusRegulators, 2 to _ListDrives, 5 to _ListMotors, 7 to _ListMotorFamilies, 8 to _ListDriveIDs and 9 to _ListHistory. The other creates the matching FeedbackData, AmplifierData and so on. The history report path calls ReadData with 9 directly. In another file, the bus regulator record checks its id with `4 != _RecordId`, and only a trailing comment explains that 4 is UID_REG_REC.

Nothing is broken at the moment. The problem is how the code reads and how easily it could break. The cases are listed out of numeric order (6, 3, 4, 2, ...), so to check that the two switches agree I have to match digits by hand. A comment already warns that they must stay in step with CreateNewRecord. A typo that swaps two ids would compile without complaint and would only show up as an invalid cast or records landing in the wrong list.

I plan to put named constants on BaseDbData: RECORD_ID_DATABASE, RECORD_ID_DRIVE, RECORD_ID_AMP, RECORD_ID_BUSREG, RECORD_ID_MOTOR, RECORD_ID_FEEDBACK, RECORD_ID_MOTORFAMILY, RECORD_ID_DRIVEID and RECORD_ID_HISTORY. Every literal gets replaced with the matching name. I choose the base class over an enum because the record classes derive from BaseDbData, so the bus regulator check can use RECORD_ID_BUSREG without a qualifier. An enum would also need casts wherever the id is compared with the UInt16 read from the stream or passed into ReadData. The names have to be compile-time constants, not static readonly fields, because C# case labels require constants. Their type must also convert implicitly to whatever ReadData and FindFirstRecordID take, and compare cleanly with _RecordId. I still need to confirm those parameter types before I pick int or ushort.

The values themselves must stay exactly 1 through 9, mapped as above, because they are what is stored on disk. I am only renaming. No id changes, and the order of ReadData calls stays the same. The switch comment still says "Any ID other than 2 to 9 throws". That remains true, but I could reword it in terms of the names. The bus regulator's explanatory comment becomes unnecessary once the constant name says the same thing.

Other code also needs checking. The other record classes probably compare _RecordId against their own literal in the same way the bus regulator does, and they should use the matching constant too. Writers or exporters elsewhere may emit these ids as literals. I'll search for the patterns before I finish, so the numbering has one definition and not a mix of names and literals.

For tests, I want to pin down the numeric value of each constant against the file format, so a later edit cannot renumber them silently. I also want a test that loads a known V17 file and checks that each list gets the same number of entries of the correct type as before. The history report should produce the same text. A bus regulator record with a non-matching id should still make its Read return false.